Building this class produces compiler warnings: three catch blocks for CommunicationException declare an exception variable that nothing reads. The warnings add noise to the build output and hide warnings that matter. The build should be clean of them, and the reconnect-and-retry behaviour should stay exactly as it is.

Each of these three handlers catches CommunicationException as `ex` and never uses it. The bodies reconnect through InicializaServer and then retry the call over the fresh channel. One of them retries com.AS_GetRecords this way. The sibling catch blocks do read `ex.Message` to build a COMException, so only these three declare a variable for nothing, and the compiler warns about each one. The simplest fix is to keep the exception type in the catch clause and drop the variable name. Catch filtering and control flow stay identical.

I considered changing the handlers to actually use `ex`, for example logging it or attaching it as an inner exception. That would change behaviour, and the task is only to silence the warnings, so I'm not doing it. Nothing else in the file needs to change. There is no real behaviour to test, so success means a build free of these unused-variable warnings, with existing retry tests, if any, still passing.